The Controls library does not build. Its files pull in namespaces such as BelneLia.APED.Apdb that it cannot resolve. Wizard code also expects schema-release limits, CompareTo result values and a databank-loading entry point on the shared helper class, and none of these exist. It should compile using only types in BelneLia.APED.Controls.

The shared helper class holds GDatabank and GatewayError. It still imports BelneLia.APED.Apdb, which the library cannot resolve. Several controls also import other namespaces, such as Gateway.Common, Aspen.GDM and ApedCommon, or use qualified names like ApedGateway.IDatabase. The simplest consistent fix is to rely on the interfaces in BelneLia.APED.Controls and drop every stray using. Wizard code then still needs the schema constants, LESSTHAN and EQUALTO, and a static GetAllDatabanks. So I put these on the helper class. GetAllDatabanks only forwards to ApedSharedMethods.GetAllDatabanks, so the loading logic stays in one place. I should check that that method exists and fills ApedDatabanks. I also need to confirm that 38 is right for both APED_DB_SCHEMA_MAX_RELEASE_NUMBER and phase1SchemaVersion.

LESSTHAN only matches when callers compare Int32 values. While fixing these call sites I also correct the GetCreationType argument order in the two grids that call it, so status, database and databank land in the right columns. A test should check that the project builds and that the constant values are what I expect. It should also check that GetAllDatabanks fills the databanks, and that each grid column shows the right field.